The fields of a Decl carry opaque names: vwz for the flow kind, vxa for the storage class, vxb for the type. These names tell a reader of C# callers, tests and the simulator nothing. The fields should have meaningful names so that code reads clearly and is harder to misread.

A Decl is built as new Decl(flow, storage, type), but its fields are exposed as vwz, vxa and vxb. Why they have those names is unclear. Every consumer has to remember the mapping. This test helper builds an environment and marks each local declared as a label with whether it is in the given label set, reading d.Item2.vwz.IsLabel. The compiler, the teaching tools and the simulator read vxa.IsMemorized and vxb for types in the same way. I am renaming the fields to flow, storage and type to match the constructor order. A thin wrapper or extension properties would leave two names for the same thing, so a direct rename is cleaner.

Because it is a rename, every access site has to move together: this helper, the compiler tests, the simulator's carried and active computations, the Quartz local-declaration code and the lhy substitution. The other projects still need a look for leftover uses. No behaviour should change. The existing label and LocVar assertions should keep passing unchanged apart from the field names.